The futures terminal's main shell window cannot host shell drawers. When the chart's 指标 button asks the window it sits in to open the indicator library, nothing appears. Titled drawers have no home in this window either. The main window should act as a shell-drawer host. The indicator library should slide in on the right of the main work area, inside the same window, and close on Escape or on a click outside it, running its cancel action once. Titled drawers should open as dialogs owned by the main window. Without this, the futures shell cannot use a core chart feature.

Right now MainShellWindow is only a GalvaRiaWindow. Its layout grid holds the content host in the star row and the bottom index bar in the Auto row, and nothing else. It does not implement CalreVioShellDrawerHost. The chart probably looks for that contract on its top level when its indicator button is pressed, finds nothing here, and gives up. So the shell needs to implement OpenShellDrawer and CloseShellDrawer, and it has to handle both chrome modes the request can carry.

For ContentOnly requests, which the indicator library uses, I'll put an overlay grid in row 0 of the layout root, between the content host and the bottom bar. It covers the work area but not the index bar. It has two columns. A transparent border fills the left column and turns any pointer press into a cancel. The requested content sits in the right column, with its width capped to the content host's current width and updated on size changes. Before the first layout the bounds are zero, so I use the requested width unchanged. I could show the library in a popup or a separate window, but keeping it in the same visual tree means it shares the shell's TopLevel, focus scope and theme. That is also what the chart expects when it opens the library "in the window it sits in".

Titled drawers are different. They need a title bar and chrome, so I'll open them as a GalvaRiaWindow shown with ShowDialog(this). That window uses the Hide close mode, and its height is the larger of 400 and the client height minus the title bar height. ShowDialog is awaited in a fire-and-forget helper. If it throws, I log the exception type and treat the failure as a cancel, but only if that window is still the current drawer.

The cancel semantics take the most care. A cancel action must run at most once per open. When a new titled drawer replaces an older one, the older one's cancel action is dropped. CloseShellDrawer clears the window and cancel fields before calling Close(), so the Closed handler sees a different or null current window and skips its own cancel. The Closed handler also detaches the window's content so the closed window does not keep the business subtree alive. For the chart drawer, a close when the overlay is hidden does nothing. The overlay's state is cleared before focus moves and before the cancel runs, so a cancel callback that opens another drawer keeps that drawer's state. Opening a chart drawer first closes any existing drawer and runs its cancel action. Disposing the shell closes drawers without running cancel.

Focus needs handling too. Before the drawer takes focus, I capture the element that had it. On close, I return focus there only if that control is still effectively visible and still belongs to this TopLevel. Escape is caught with a tunnelling KeyDown handler on the window, so it works wherever focus sits inside the drawer. It acts only while the overlay is visible and marks the event handled. Tab navigation in the drawer content is set to Once.

The test should run headless. It opens a ContentOnly request with a counting CancelAction through the host interface, runs the dispatcher jobs, and asserts that the content's TopLevel is the shell. It then presses Escape and asserts that the content is detached from any TopLevel and that the cancel count is exactly one.